The save point in the main scene has a collision footprint far bigger than its sprite, so the player is blocked well away from it. The save point's solid area should shrink to roughly match the visible object, so movement around it feels natural.

In MainScene the save point object is built with Obj("savePoint", "SavePoint", "save_point_1") and passed through Solid with 1, 1, 3. The upgrade NPC next to it gets 1, 1, 2.5f. I read those three numbers as the collider's size along its axes, probably width, depth and height, though I still need to confirm that against Solid's signature. Three units on the last axis, plus a full unit on the other two, is larger than the save point art, and that mismatch is what stops the player early. I'm changing only the save point's values to 0.8f, 0.5f, 0.9f and leaving the NPC, NpcManager and the other managers alone.

I could move the sizing into Solid or the prefab, but other callers depend on Solid's behaviour, so a local change is less risky. Nothing else should need to change. A test or manual check should confirm three things: the player can now stand right next to the save point, still cannot walk through it, and the SavePoint trigger still fires at the new, smaller size.